The CANopen .NET wrapper's instance class has accumulated noise. Variables are declared as null and then assigned on the next line. Locals exist only to be returned. Objects are explicitly cast to IDisposable just to call Dispose. The instance-handle limit is written as a bare 16 in three separate checks. The code is harder to read than it needs to be, and the handle bound could drift from the real maximum if it ever changes. The class should read cleanly, with one source for the instance limit. Behaviour, disposal order and exceptions should stay exactly as they are.

Today the teardown path disposes the child objects in a fixed order, each behind a null check: NMT, object dictionary, heartbeat producer, LSS master, emergency consumer, emergency producer. Each one is cast to IDisposable before Dispose is called. After that, native shutdown runs only when m_InstanceHdl is not 0xFF and is below 16. GetInstanceHdl and the instance-info accessor both throw cCANopenException with kIllegalInstance when the handle is 16 or more. Elsewhere, the raise_ helpers declare the delegate copy as null and assign it on the next line. The CreateSDO and CreateCOB overloads build into a local that they immediately return. CreateHeartbeatConsumer initializes its local to null twice.

The literal 16 is the part that matters beyond style. It appears in three places that must agree with each other and with whatever the native layer accepts as an instance count. I want all three comparisons to go through GetMaxInstances(), so one value governs the shutdown guard and both accessors. I am keeping the explicit 0xFF test in the shutdown condition. If the maximum is below 0xFF it is redundant, but it states the no-instance case plainly and costs nothing. The nearby comments still say "16" and "0 to 15". That stays accurate only while GetMaxInstances() returns 16, so I need to confirm what it returns and reword the comments if the numbers differ.

The Dispose calls lose their casts. This only compiles if each child type exposes Dispose as a public member rather than an explicit IDisposable implementation, so I need to check each of the six types. If one of them implements the interface explicitly, the cast has to stay for that one. Either way, the order and the null guards stay the same, because the comment ahead of the shutdown relies on every child being gone before the native instance goes down.

The event-raising rewrites keep the copy-then-test pattern. The delegate field is still read once into a local and only that local is tested and invoked. The thread-safety argument in the comments still holds. The factory methods still return a fresh cSDO or cCOB on every call with the same arguments, including the 0 timeout and 0 cycle time in the shorter overloads. In CreateHeartbeatConsumer I drop only the redundant second null assignment. The Monitor.Enter on m_htHeartbeatConsumer and the lookup-then-add logic are untouched.

The same tidy-up runs through the neighbouring classes, and the changes there should be equally behaviour-neutral. IsCompleted is rewritten as a plain boolean expression with the same truth table. Redundant IAsyncResult casts on returning this are dropped, along with single-use temporaries around FreeHGlobal and GCHandle.Alloc. The misspelled SDO delegate field becomes m_delegateSdocCbNetworkIndFinished. Because that field is private, I need to rename every use in the SDO class in one go: the declaration, the construction where its GCHandle is allocated, and the GetFunctionPointerForDelegate call when a network indication starts.

Tests should pin the bound and the order. For the bound, GetInstanceHdl should throw kIllegalInstance for a handle of 0xFF and for a handle equal to GetMaxInstances(), and should succeed for the value just below it. Shutdown should reach CcmShutDownCANopen only for valid handles, and a second call with the handle cleared should skip it. For disposal, a test can record the order in which the six children are disposed and check that it is unchanged, and that all of them come before the native shutdown. I would also add a quick check that each Create overload returns a distinct new object on every call, and that IsCompleted reports true with no wait handle and false while one is unsignalled.